The VB placeholder enums lack names that other code and users expect. Some code calls the duration a maximum, some calls multi-station splitting "enabled" or a separate voice track per station without audio data, and some calls a specific media ID an existing one. Add these names as aliases of the current values so such code compiles and reads clearly, without changing any stored numeric value.

Today VtPlaceholderDurationModeEnum has SpecificDuration and the alias FixedDuration. VtPlaceholderMultiStationModeEnum has SplitStations = 1, Auto = 2 and Personalize = 3. VtPlaceholderMediaIdModeEnum has SpecificMediaId and the alias FixedMediaId. Code that refers to a maximum duration, an "enabled" multi-station mode, a separate VT per station without audio data, or an existing media ID has no matching member, so it probably fails to compile. The enums already use aliases, so I'll add the new names the same way: MaximumDuration = SpecificDuration, Enabled and SeparateVtForEachStationWithoutAudioData = SplitStations, and ExistingMediaId = SpecificMediaId. Giving them new numbers would change serialized or stored values, so aliasing is the right choice.

One edge case: once a member has aliases, calling ToString or Enum.GetName on its value may return any of those names. Any code that depends on that text still needs checking. A short comment on the duration and multi-station aliases explains what they mean. A test should confirm that each alias equals its target value and that the existing values do not change.